Both the receive loop and the send loop track their thread state with bare numbers: 1 for running, 2 for a stop request. The send side even sets its "running" value through an unrelated loop constant. This makes the stop logic hard to read and easy to get wrong. Both loops should use one shared, named set of states, with no change in behaviour.

Today the receive class sets `_threadSts` to 1 in its constructor, before the loop starts, so a stop asked for early is kept. `SetThreadAbort` sets it to 2 and signals `_ReceiveEvent`. The loop wakes on `WaitOne` and breaks when the value equals 2. The send side follows the same pattern with `_thread_status`, but it sets the running value through `LOOP_EXIT`, which only happens to equal 1. It then tests `!= 2` after `_SendQueueEvent` wakes it. Nothing ties the two sides' numbers together, and `LOOP_EXIT` reads as the opposite of "running".

I am replacing the literals on both sides with a single named state type, RUNNING and ABORTING, instead of adding more private constants beside `LOOP_HOLD`/`LOOP_EXIT`, which already mean something else. The field declarations probably need their type changed to match, and the doc comment that says "2" should name the state. Behaviour must not change. A test should check that a stop requested before the loop runs still ends it. It should also check that `SetThreadAbort` wakes a waiting loop and makes it exit, for both receive and send.